The image-size names used when registering multi-resolution icons are inconsistent. The UpdateCheck set uses category-style names such as Small16, Medium32 and Large128, while other icon sets use bare names like Size16, and neither form says outright that the image is square. I want every icon set to use one naming scheme that states both width and height, so callers can pick a size without guessing and every registration reads the same way.

In this file the cached `_updateCheck` ImageList registers seven lazily read resources, from UpdateCheck_128 and UpdateCheck_16 through UpdateCheck_64. Each is paired with an `ImageListSize` value named by a category: Small16, Small20, Small24, Medium32, Large48, Large64 and Large128. Other icon getters, such as Unmount, Unarchive, SpellcheckIgnore and DoubleArrowUp, pair the same kinds of resources with Size16 through Size128. I am moving all of them to names that spell out both dimensions, such as Size16x16 and Size128x128. A Small/Medium/Large prefix gets in the way because the grouping does nothing for the caller, and a bare number does not say the image is square.

The enum members themselves are being renamed, so I am probably not keeping the old names as aliases. That means every call site has to move at the same time, including files I am not editing here, and the build will show any I miss. While editing I have to keep each resource suffix matched to its size, because nothing checks that a bitmap really has the size it is registered under. The lambdas stay as they are, so images are still read only when the list asks for them, and the registration order stays 128 first, then 16 up to 64. Whether any code stores or serializes these enum values by name or number still needs a look. A test should check, for each icon set, that every registered size matches its resource's suffix and that all seven sizes are present.